The codebase carries redundant float casts and other leftover clutter that makes the arithmetic harder to read. In this file, the Q15 conversion casts its divisor to float when that cast does nothing. The goal is a cleaner expression with exactly the same numeric result.

The Q15 conversion takes the low 16 bits of iColoca, keeps bit 15 as a weight of -32768, ORs in bits 0–14, and casts the result to float. It then divides by a literal 32768 that is also cast to float. Once the numerator is a float, C# already promotes the int divisor to float, so that second cast adds nothing. I am dropping it and keeping the numerator cast. The numerator cast is what stops the division from being integer division. If I removed both casts, "4000" would come out as 0 rather than 0.5.

The value 32768 is exactly representable as a float, so the results do not change. "C000" still gives -0.5 and "4000" still gives 0.5. The same cleanup belongs in the other files that divide a float-cast width by a second float cast. A test should check a few known inputs: "C000" gives -0.5, "4000" gives 0.5, and values with bits above 16 give the same output as before.